Spawning code across the game creates enemies, drops, portals, bullets and barriers by assigning each new object to a local variable (`new_enemy`, `enemynew6`…`enemynew16`, `poigrt`, `new_drop`, `bullet1`, `tmpBullet`, `barr0` and so on) that is never read again. These names suggest the object is kept or used afterwards, which misleads readers, and they make already dense spawn tables harder to scan. I want these call sites tidied so each one just creates the object. Gameplay must stay exactly the same: the same objects, in the same lists, with the same arguments.

In this file the spawn logic (the gencount-driven generator, the big switch statements with cases 11 to 30, portal creation in the playtime branch, enemy-death drops and the V/F/G debug keys) all follows one pattern. It calls a constructor such as `new Enemy(enemies, ...)` or `new Drop(drops, ...)`, passes the target list as the first argument, and stores the result in a local that nothing reads. The object still reaches the list, so the constructors probably add themselves to the list they are given. The other files support this: `barrierlist[i]` is indexed right after `new Barrier(barrierlist, ...)`, and the boss patterns build into `tmplist` and then call `AddRange` on it. The locals are therefore dead.

The problem is clarity, not behaviour. Names like `enemynew16` appear in several switch cases, and `new_enemy` appears in two separate `if` blocks. Each is legal only because it sits in its own block scope. A reader has to check that none of them is used later, and any further copy-paste risks a name clash within one scope. Making each call a bare expression statement states the intent directly: the object is created for its side effect of joining the list.

I could go further and make the constructors stop self-registering, with each call site calling `enemies.Add(...)` explicitly. That would arguably be cleaner design, but it changes every constructor and every caller at once, including boss code that relies on `tmplist` being filled by the constructor. It also opens the door to objects silently never being added. For a readability cleanup, dropping the unused locals keeps the ownership model exactly as it is and leaves nothing to get out of sync.

I have to keep every argument expression unchanged, and in the same order. Many arguments call `rd.Next` or `ran.Next`, so the order of random draws must stay the same to preserve spawn sequences. The same goes for oddities such as the `-color` argument for right-edge enemies, the `gencount % 1` block, the single-iteration `for (int l = 0; l < 1; l++)` loops, and case 17 in the second switch using a fixed 5 where case 16 uses `ran.Next(5, 10)`. Those are separate questions and not part of this cleanup. The `if (port.Count == 0)` guard before creating a `Portal` and the `drop_type < 4` check before creating a `Drop` stay as they are.

The same pattern shows up in the bullet- and barrier-creating code in the enemy, boss, player, barrier and bullet classes, so I will apply the same treatment there for consistency. For barriers, the following `barrierlist[i]` setter calls keep working, because they index the list and never touched the dropped local. I should also grep for any other `= new Enemy(`, `= new Drop(`, `= new Bullet(`, `= new Barrier(` or `= new Portal(` whose local really is used afterwards, and leave those alone.

A test should pin down that list contents are unchanged. With a seeded random source, running the generator for a given gencount should give the same number of enemies with the same positions and parameters as before: three per call, plus one when gencount is divisible by 3 and two more when it is divisible by 5. The switch cases should add the same counts, for example 3 or 4 for the `ran.Next(3, 5)` cases. Pressing V, F or G should each add exactly one drop of type 2, 1 or 3. The player's spread and radial shots, and the barrier setup that indexes `barrierlist[i]`, should still produce the same bullets and barriers.